The path preview breaks when a raycast hits something far away. A hit more than 2500 units out asks for more dots than the cache holds, and the preview fails instead of drawing. Separately, the 49th and 50th cached dots get the names "pathPoint" and "targetPoint" rather than following the numbered pattern, so they can be confused with other objects of those names. Far hits should draw the first 50 dots and stop cleanly. Every cached dot should have its own numbered name, so the preview stays reliable at any distance.

The loop that lays out dots starts the first one 50 units out and keeps asking GetPoint for the next index while cv is below dif. Nothing bounds curPoint. The lookup table of names and goCash both hold 50 entries, and the comment already says GetPoint accepts only indexes 0 to 49, which covers hits up to 2500 units. Anything farther pushes curPoint to 50 and past it, and indexing the arrays at that point probably throws. The lookup table also looks wrong at the tail: after "pathPoint47" come "pathPoint" and "targetPoint". Those two cached dots therefore carry names that likely clash with other objects of the same names, which is worth a look wherever names are used to find things.

My fix adds a second condition to the loop so it also requires curPoint to be below goCash.Length. Tying the bound to the cache length keeps the loop and the cache in agreement. A far hit simply gets the first 50 dots. I considered growing the cache or scaling the spacing with distance, but both change how the preview looks and how many objects exist. The task only asks that far hits stop failing. I also finish the name table with "pathPoint48" and "pathPoint49", so each of the 50 slots has a distinct, numbered name, and I update the doc comment to say what happens past 2500 units.

Short hits stay as they are. A hit 120 units away still gets dots at 50, 100 and 150, with the last lying past the hit, because the new condition only matters once 50 dots exist. A test should check three things: a hit beyond 2500 units produces exactly 50 child dots and no exception, the dots at indexes 48 and 49 are named pathPoint48 and pathPoint49, and a 120-unit hit still yields three dots.